At startup the app needs to pick the right autostart mechanism. If autostart is on and the app must run elevated, either because the user asked for admin autostart or because the app itself requires admin, it should use the scheduled task. Otherwise it should use the registry Run entry. The mechanism not in use should be cleaned up. If registering the new one fails, the existing entry must stay, so the user never silently loses autostart.

There are two autostart providers behind IAutostartProvider (IsEnabled, Enable, Disable): a scheduled task and a registry Run entry. What is missing is one place that turns StartupSettings into a choice between them. I'll add a small StartupOrchestrator.Apply that takes the settings, both providers and an appRequiresAdmin flag. When AutostartEnabled is set, it uses the task if AutostartAsAdmin or appRequiresAdmin is true, and the Run entry otherwise. The order matters. I enable the chosen provider first and disable the other only if that succeeds. The other order, disable then enable, would leave the user with no autostart at all when enabling fails, for example when the task cannot be created. On failure Apply returns false and leaves the old entry alone. The disabled case probably just removes both, but I still need to check how the current call site handles it. That call site also has to be switched over to Apply.

For the test, fake providers log their calls into a shared list, so the exact order of calls can be asserted. Three cases matter. With the admin setting, I expect "enable task" then "disable run". With plain autostart, I expect "enable run" then "disable task". When the app requires admin but enabling the task fails, I expect only "enable task", no disable, and a false result.